When the number of legend rows changes, the legend's drawing buffer keeps the height it first got. Extra rows are clipped, and a shrunk legend keeps a stale buffer. The vertical scroll bar can also stay off the top after being disabled. The legend should resize and scroll back when rows come and go.

Right now GraphDescription_SizeChanged only sets m_bReDraw. Its comment says the buffer is not reallocated, so a change in row count after the first allocation never resizes it. Draw only calls CreateMemory when m_bReCreate is set. As a result m_memGraph keeps its original height even when LineHeight * DispLine changes, for example when series are added or hidden. In the scroll setup, the disabled branch resets Minimum and Maximum to 0 and 2 but leaves Value alone. If the user had scrolled to 1 before the rows dropped to one, the bar stays at 1 while disabled.

I'd rather not chase every event that changes the row count. Instead, Draw compares m_memGraph.Height with LineHeight * DispLine and sets m_bReCreate whenever they differ. That covers panel adds, visibility changes and resizes in one place. The disabled branch also sets Value to 0. The test adds panels until there are three rows and checks the buffer is 60 high with the fifth series drawn. It then hides panels back to one row and checks the height is 20 and the scroll value is 0.